When a comparison rule has an integer or unsigned literal as an operand, greater-than and greater-or-equal compare the values as text. So 9 ≥ 10 comes out true. Integer and unsigned literals should compare by numeric size, as variables and computed operands already do. String and boolean literals should still compare as text.

Both operations compute a culture-invariant string comparison first. They switch to the numeric path only when UseNumericComparison is true and both texts parse as doubles. The shared UseNumericComparison property returns false whenever either operand is a StringScalarValue, IntegerScalarValue, UIntegerScalarValue or BooleanScalarValue. Integer and unsigned literals therefore never reach the numeric path, and "9" sorts after "10". The cure belongs in that shared property, not in per-operation special cases. Dropping the integer and unsigned exclusions fixes every operation that reads it. Adding an extra check inside each Compare method would only duplicate the type test.

The comments in the greater-or-equal and greater-than operations still say that integer and unsigned scalars are skipped. Both need rewording to name only string and boolean. Integer literals now also go through the shared-unit conversion, which probably needs a look. I should also check whether other comparison operations, like less-than, read this property. Tests should pin down four cases. "9" against "10" must be false for both operations. Equal integers must satisfy greater-or-equal. An unsigned literal must compare by size. String and boolean literals must keep comparing as text.